The ArquivoRepository test that saves two files, moves them to another folder and then deletes them uses the literal folder ids 1 and 7. Those rows may not exist in the test database, so once the schema enforces the file-to-folder foreign key the test fails or only passes depending on leftover data. The test should own the folders it points at.

Right now the test builds each ArquivoBO with IdPasta = 1, saves two of them under Origem "ZZ", calls AlteraPasta(ids, 7), and asserts that both rows read back with IdPasta 7. Nothing creates folders 1 or 7. With the foreign key from the file table to the folder table, inserting with IdPasta 1 or updating to 7 probably breaks whenever those rows are missing. The same problem shows up in other test files: hard-coded balança ids, parameters seeded as if no row existed, parent ids like Empresa 1 assumed to be present.

Elsewhere I'm adding a Pais helper that forces rows with specific ids in through IDENTITY_INSERT. That is for cases where the test or the code under test hard-codes the id. Here nothing needs particular values, so it's cleaner to seed two PastaEntity rows, "ZZ 1" and "ZZ 7", with w.Seed. I'll take their generated ids, create the files in the first folder, move them to the second, and assert that every IdPasta equals the second id. That keeps the test independent of what already sits in the folder table, and the Work scope still owns the cleanup. The delete assertions stay as they are: Exclui on the list empties Lista, and deleting ids[0] again throws. The assertion should pin down that AlteraPasta changes both rows to the target folder, not just some id. I should check that PastaEntity needs only Nome to insert.